The sprite-export tool saves its images to the wrong folder when the project path itself contains "Assets", for example a parent folder with that word in its name. Exported images from packed or trimmed sprites also come out with wrong dimensions or fail. Output should go next to the project's Assets folder and match each sprite's actual pixels.

In Start, the output folder comes from Application.dataPath with every "Assets" replaced by "保存图片". If "Assets" appears anywhere earlier in the path, that part gets rewritten too, and the folder lands somewhere unintended. Only the trailing Assets segment should change. I can cut dataPath at LastIndexOf("Assets") and append the folder name. I don't use a path helper for the parent, because this keeps the same string form. I'm assuming dataPath always ends in "Assets", so LastIndexOf never returns -1 here. That holds in the editor but is worth checking on other platforms.

In the export loop, the new Texture2D is sized from sp.rect, but the pixels are read with the sp.textureRect dimensions. For tightly packed or trimmed sprites the two rects can differ, so SetPixels gets an array that doesn't fit the texture. Sizing the texture from textureRect makes both agree. A test should export a trimmed atlas sprite and confirm the saved PNG has the textureRect dimensions.